Two local variables in the serpent code have names that say the opposite of what they do, which makes the code harder to read. In NewHeight, "closeist" and its comment describe a minimum distance, but the value is really the largest step one retarget can move targetpos. In the body-flash loop, "height" and "dir" are two copies of the last body index, and neither name says so. Rename these so the names match what the values do. Behaviour must not change.

In NewHeight, the value 80 goes into a clamp. When the random target rand is more than 80 away from targetpos, targetpos moves by exactly 80. Otherwise it snaps to rand. So 80 is a ceiling on how far a single step can go. Yet the variable is named closeist, and its comment says the new target must be "at least" that far away, which is backwards. The line just above already calls it "the most a single retarget can move targetpos." I will rename it maxstep and rewrite the comment to say "at most." Both branches use it, the GoUp comparison targetpos-rand and the downward rand-targetpos, so both get the new name. The comparisons and arithmetic stay as they are.

In the laser-charge state, height and dir both hold body.Count-1. One is the loop start and the other is the base for the flash delay. Neither name is accurate, since it is not a height and not a direction. Having two copies also suggests they might differ, and they never do. I will merge them into one variable, last. The delays come out the same, (last-i)*7, so the tail gets 0 and the neck gets the largest delay, just as the nearby comment describes. These are pure renames of locals, so nothing outside these methods depends on them. A test, if one is worth having, should check that targetpos moves by no more than 80 per call in each direction, and that the flash delays for the body segments are unchanged.